Several names in the player code are misspelled or say nothing about what they hold, and this makes the code hard to read and search. The rifle weapon constant and the player's rifle bullet pool and count are spelled "riffle". The two health bar fields are called `perC` and `smoothPerC`, but they hold pixel widths, not percentages. Everything should read correctly and describe its meaning, here and in the rest of the project. Game behaviour must not change: the weapon ids, bullet pooling and the health bar animation should work exactly as they do now.

In `Player`, `updateHealthBar` computes `health * maxHealthWidth / maxHealth` and stores it in `perC`. So the value is a width in pixels, not a percentage. `updateHealthAnimation` then moves `smoothPerC` one step toward `perC` on each call and uses it as the width of the `healthBar` pixel inset. Both spawn and `respawnPlayer` reset `smoothPerC` to 0, so the bar grows back from empty. The rifle branch in weapon setup loads the prefab, sets `riffleBulletAmount` to 15 and fills the pool. The shooting code uses that count to look for a free bullet. Both branches compare `weapon.type` against `Constants.RIFFLE`, which is never assigned and so is 0.

The cause is only naming. Nothing is broken, but "riffle" is a misspelling and "perC" suggests a percentage. Anyone reading `updateHealthAnimation` has to work out that the bar animates its displayed width toward a target width. I'll rename `perC` to `healthWidth` and `smoothPerC` to `shownHealthWidth`, which states the target-versus-displayed relationship directly. I'll rename `riffleBulletAmount`, `riffleBullet` and `Constants.RIFFLE` to the correct spelling. The other files get the same kind of cleanup: `soundVolumn`/`musicVolumn` become `soundOn`/`musicOn` because they are booleans, and placeholder locals such as `Variable`, `ChracterFile`, `target2` and `timer` (which holds a height) get descriptive names. I'll also fix the LoseMenu comment so it says AP and cash instead of coin and cliff.

I could keep the old names and add correctly named aliases, or add comments to explain them. That keeps two names for one thing and does not help searching, so I'll rename in place everywhere. I won't change any values or logic. `RIFLE` stays unassigned so it is still 0, the pool size stays 15, and the one-pixel step and the reset to 0 stay as they are.

The main edge case is serialization. These are public fields on a MonoBehaviour, so Unity serializes them. Any value stored in a scene or prefab under the old name will be lost after the rename. For `rifleBulletAmount`, `healthWidth` and `shownHealthWidth` that does not matter, because code assigns them before they are read: the weapon setup sets the count, `updateHealthBar` sets the width, and spawn resets the shown width. `rifleBullet` is a public array and I don't see where it gets its contents. I need to check whether any scene or prefab assigns it in the inspector before I rely on the rename being harmless. `Constants.RIFLE` is marked `NonSerialized`, so it has no such problem.

Other code still needs to be updated. Player is partial and its methods are virtual, so the other parts of the partial class and any subclasses may refer to `perC`, `smoothPerC`, `riffleBullet` or `RIFFLE`. The same goes for every reader of `PermanentVariable.soundVolumn` and `musicVolumn`, and for the class that declares those fields. I'll search the whole project for each old name so nothing is left behind. A missed reference will probably just fail to compile, but a string lookup would not fail at compile time.

A test should confirm that behaviour is unchanged. The project has to build with no references to the old names. Equipping the rifle should still create a pool of 15 and fire from it. After damage, the health bar should step one pixel per call toward `health * maxHealthWidth / maxHealth`. On spawn and respawn it should start from zero. Sound and music settings should load and save as before.